The drag adorner built on ControlHostAdornerBase does not render its content through the base class's Host grid. It treats its own child as the only visual. Whatever it shows should live in Host and be measured, arranged and drawn through it, so the base class's single-host design actually holds.

Right now this adorner reports _child as its visual child in GetVisualChild, and it measures and arranges _child directly. The base class now creates Host and registers it with AddVisualChild, and its summary calls Host the visual child. If I keep returning _child, the visual tree the adorner reports disagrees with the one the base set up. The child probably sits inside Host, and a visual cannot be the direct child of two parents. So every place that touches _child as the adorner's visual has to switch to Host.

I do not want to call AddVisualChild for _child here instead. That would duplicate what the base now does and break the idea that Host is the one container. The layout behaviour stays the same: Host is arranged at the top-left at its desired size, and the translate still does all the positioning. Because Host is a Grid holding the child, its desired size should track the child's. VisualChildrenCount should still be 1; I need to confirm it is. A test should show the adorner's content and check that its single visual child is Host, that it follows the drag translate, and that Detach removes it cleanly.